The drawing collection misbehaves in several small ways. A negative index passed to the indexer throws instead of returning null. Remove refuses to remove the first drawing. Moving a drawing toward the front lands it one place past the requested spot. Hit testing picks the bottom-most of overlapping drawings rather than the one on top. Each should do what a user clicking and editing drawings would expect.

The indexer guards only the upper bound, so a negative index, such as the -1 that hit testing uses for "nothing", probably reaches the list and throws. Treating it like an index past Count and returning null is the simplest fix. Remove rejects i < 1, which means the first drawing can never be removed by index. That looks arbitrary, so the lower bound should be 0. In Move, the item is removed and then inserted at dest plus one when i is not less than dest. Moving forward already works, as the Move(0,2) example in the comment shows. Moving backward does not need the extra one, because RemoveAt at a later index does not shift anything before it. Move(3,1) on [A,B,C,D] currently gives [A,B,D,C] instead of [A,D,B,C]. Inserting at dest in both directions is correct.

Hit testing loops from index 0 and returns the first match, which is the drawing painted first and so sits underneath the others. Looping from Count-1 down to 0 returns the topmost drawing, the one the user sees and clicks.

Tests should cover: indexer at -1 and at Count returning null; Remove(0) succeeding and Remove(-1) failing; Move both forward and backward, including moves to index 0 and to the last index; and two overlapping drawings, where the later one should win the hit.